The scripts are cluttered with redundant casts and explicit generic arguments. Examples are `as GameObject` after Instantiate, `(GameObject)` casts, `<Sequence>`/`<Tweener>` type arguments on DOTween chain calls, and `new object[]` wrappers around iTween.Hash. We want them cleaned up so the code reads plainly, with behaviour unchanged.

In ScrewsFitObj, both coroutines clone a prefab with `Instantiate(NailPrefab) as GameObject` and `Instantiate(ScrewPrefab) as GameObject`. They then rename the clone to the prefab's name so that name checks like "Gun" in ScrewsFitDrag still match. The `as GameObject` is probably redundant if NailPrefab and ScrewPrefab are declared as GameObject, because the generic Instantiate overload then returns GameObject directly. I still need to confirm those field types. Dropping the `as` leaves the returned object, the naming and the DOLocalJump toward "ScrewLoc" untouched.

I'm doing this as one sweep across the project rather than file by file. The same pattern appears in ScrewControl's cast and ForestObj's `Instantiate<GameObject>`. It also appears in the explicit `<Sequence>`/`<Tweener>` arguments on SetDelay, SetEase and OnComplete, and in iTween.Hash's params array. Type inference, and iTween.Hash's params parameter, cover all of these. Nothing should change at runtime, so the check is that the project still compiles. Beyond that, the nail and screw clones should still spawn with un-suffixed names and jump to their spots as before.